Several UI tests walk the same screens as the longer flow tests: opening the training ground, ranking up a worn weapon, opening achievements and missions, the shop's plus buttons. Each of these extra tests repeats a login and navigation, which makes the suite slower and means one UI change breaks the same path in several places. I want each flow walked once. The checks that matter from the short tests, such as the training ground's "0/4" slot count and the ranked-up weapon's displayed attack, should be kept inside the flow tests that already reach those screens.

Right now this file has a test, AWornWeaponsRankUpShowsAndGivesTheNextRanksStats. It equips a weapon on character 1 through the crew panel, opens the worn weapon's card from the info tab, and goes into ItemEvolutionPanel. There it checks the "now" and "next" display attack against the EquipEvolution rank 1 and rank 2 percentages, and checks that HP differs between the two. It then confirms, waits for WeaponRank to reach 2, and compares the weapon's and the pirate's display attack. Another test already drives the evolution panel to WeaponRank 2. So the rank-up path is exercised twice, and what this one adds is mostly the stat comparison.

I want to remove this test and move its key assertion into the existing evolution test. There, I read the attack from nextInfo's Data.GetDisplayAttack() before OnClickConfirm, because the panel probably refreshes its info once the rank changes. After the rank reaches 2, I assert that the worn weapon's display attack equals that value. This keeps the claim that the preview matches what the weapon really gets. It does drop the formula checks against EquipEvolution and the pirate-attack sum. I should confirm those are covered somewhere else, or decide to accept losing them.

The training flow in this file already opens PirateTrainingPanel and advances a frame before OnClickAddSlot. The separate TheTrainingGroundShowsItsSlotsAndTheMoney test checked "0/4" and "1000" on that same panel. I fold the "0/4" check into the flow, placing it before the slot is added, because after OnClickAddSlot the count is no longer zero. Whether the "1000" money text is checked anywhere else still needs a look.

The same approach applies across the other test files. The shop-page check moves into the rudder purchase test. The "0 / 1" check moves into the achievements claim test, and the "Daily missions" title check moves into the missions test. After that the standalone tests can go. Each moved assertion has to run at the point in its flow where the state matches what the old standalone test saw. Beyond that, the rum, time-leap, raid-clearing and welcome-mail tests go too, with none of their assertions moved anywhere.